The grid's text settings class no longer builds against the rest of the web grid. It uses member names that the grid and the text item collection do not offer under those names. The class should compile and keep behaving as before: skip the localization-folder app setting in design mode, and attach the grid to its text items without overwriting an existing link.

Right now `TextSettings` checks `_Grid.IsDesignMode` before it reads the "LocalizationDirectory" app setting. The `TextItems` getter attaches the owner through `textItems._grid`, and only when that is null. The surrounding code, such as the layout settings getters and the renderer, now uses the grid's `DesignMode`. The layout settings also assign `textSettings._Grid` directly, so the name `_Grid` has to stay and stay reachable from there. So I switch to `_Grid.DesignMode` and to the collection's `grid` field, rather than adding compatibility aliases on the grid or the collection. I also make the class `partial`, so its members can be spread over more than one file. I still need to check that any other part agrees on the base interface and the attributes.

The behaviour must not change. In design mode, the folder should be the stored value or the default, with no app-setting lookup. An empty or unset app setting should fall back to the default folder. `TextItems` must never replace a grid that is already set. Tests should pin down those three cases. I also need to confirm that `grid` on the text item collection is accessible from here.